The comment scheduler's source is hard to read and review. Nearly every method carries a no-inlining attribute, the elapsed-time and performance-level accessors are also flagged as special names, the class refers to its own static member through a fully qualified global path, and arithmetic is full of redundant casts and explicit generic arguments. This noise hides the actual timer and fetch logic. The same clutter runs through the other client classes. I want the scheduler written as plain, idiomatic C#, with behaviour exactly as it is today, so that later fixes to its timing and fetch logic are easier to review.

Right now DanmakuScheduler runs a playback clock and a comment fetch on two thread-pool timers. The constructor picks the clock and fetch periods from GetPerformanceLevel(). OnClockTick adds clockInterval to the elapsed time. OnFetchTick asks commentManager for comments after lastCommentId, and OnCommentsLoaded gives each comment a Time built from the elapsed time plus a random offset within fetchInterval. None of that logic is the problem. The problem is what surrounds it. Every method and the constructor are marked MethodImpl(NoInlining). GetElapsedTime, SetElapsedTime, GetPerformanceLevel and SetPerformanceLevel also carry SpecialName. The static field is reached as global::CommentScheduling.DanmakuScheduler.performanceLevel, and expressions like (double)(this.GetElapsedTime() + (float)random.Next(...)) spell out conversions the compiler already performs.

I want to strip this down without changing any observable result. The redundant casts go first. GetElapsedTime() returns float, and adding an int from random.Next gives float anyway. That float converts implicitly to double for TimeSpan.FromMilliseconds, so both the (double) and the inner (float) casts can go. In OnClockTick, the (float) on clockInterval is redundant as long as that field is an integer type, which it probably is, since it is also used as a millisecond period. I should check its declaration before dropping the cast. ToList<DmItem>() infers the same type argument from t.Result, so the explicit argument is noise. Inside the class, the fully qualified calls and field references become plain GetPerformanceLevel() and performanceLevel, which resolve to the same members. With no NoInlining attributes left, the System.Runtime.CompilerServices using directive is dead and can go too.

Removing the attributes needs a little more thought than removing the casts. Without NoInlining, the JIT may inline small methods like GetElapsedTime or OnFetchDone. That can shorten stack traces, but it does not change results, and nothing in this class looks like it depends on call frames. Removing SpecialName means reflection and tooling treat the four accessor methods as ordinary methods, which is what they actually are. Still, I should search the project for any reflection or binding that looks these methods up by that flag before relying on it being unused.

I considered another route: turning GetElapsedTime/SetElapsedTime and the performance-level pair into real C# properties, since SpecialName hints that they were meant to be accessors. I will not do that here. Callers in other files probably call these methods by name, and renaming them into properties would spread this change into every caller. Keeping the signatures means only attributes and expression syntax change, and the public surface stays the same.

The same cleanup belongs in the sibling classes. EpisodeDistributionTaskManager, FilterManager and PlaybackContext also carry NoInlining on their members and fully qualified base types, and EpisodeDistributionTaskManager and PlaybackContext carry region markers. PlaybackContext's CurrentMatch setter spells out a cast to object and a static MatchResultExtensions call that reads better as a null check and an extension call. FilterManager has a chain of temporaries around an await that collapses into one assignment. In each of them, dropping the constructor should only happen where it is empty and public. That leaves the implicit default constructor equivalent, and the injection container probably still finds it. That is worth confirming.

For tests, the useful thing to pin down is that behaviour does not move. A level of 1, 2, 3 or anything else should still choose the same clock and fetch periods. A clock tick should still add exactly clockInterval to the elapsed time. A loaded batch should still get Time values equal to elapsed plus an offset in [0, fetchInterval) milliseconds, converted to seconds. An empty batch should leave lastCommentId unchanged, and a faulted fetch should still be swallowed through IgnoreFault.